The converter view model is hard to read. Local names like "i" and "j" hide which is the comma list and which is the semicolon list in the open-dialog filter. There are typos such as "autioType" and "writterStream". "AFileData" and "NextProgress" do not follow local naming style, and the latter does not say what it counts. Settings access repeats the full namespace path. I want these cleaned up so the code reads clearly and is easier to maintain. Behaviour must not change at all: the same filter text, accepted files, output paths and progress updates.

The constructor builds two pattern strings from `compressFactory.SupportedDecompressFormats`. Each one appends `*` plus the extension and a separator, then drops the trailing separator. Today they are called `i` and `j`, and which is which only shows from the separator inside the loop. `j` gets the commas and `i` the semicolons. `j` is passed first to `String.Format(Resources.T001, ...)`, so the comma list fills the first placeholder and the semicolon list the second. That is the part most likely to go wrong in a rename. I'll call them `commaPatterns` and `semicolonPatterns` and keep that argument order exactly, so the filter text stays byte-for-byte the same.

The `SelectedOutputFormatIndex` property spells out `Raltanex.DeepSound.Modules.Converter.Properties.Settings.Default` three times. `Resources.T017` and the other `Resources` entries are already used unqualified in this file, so the `Properties` namespace is probably already imported. If so, plain `Settings.Default` resolves to the same class. I still need to check the usings, and check that no other `Settings` type in scope (a framework one, for instance) would make the short name ambiguous or bind to the wrong thing. If a clash exists, an alias is the fallback. The getter, setter, `Save()` call and `RaisePropertyChanged` all keep their order.

The rest are local renames with no semantic weight. `autioType` in `IsAcceptedFile` becomes `audioType`, and the comparison against `Path.GetExtension(file).ToLower()` stays as is. In the conversion loop, `AFileData` becomes `audioFile`, which is camelCase like the other locals. `writterStream` becomes `writerStream`. `NextProgress` is really a count of completed reads, checked with `readCount % divideStep == 0`, so `readCount` says what it holds. The initial `ProgressText` for a new file uses an interpolated string with nothing to interpolate, so a plain `"0%"` gives the same value more honestly.

I'm deliberately not touching the logic nearby, even where it invites it. The `Where(...).Count() > 0` in `IsAcceptedFile` could be an `Any`. The trailing-separator trimming could be a `String.Join`. Doing either here would mix behaviour-neutral renames with real rewrites and make review harder. These steps must also stay exactly as they are: the `divideStep` computation with `Math.Max(1, ...)`, the 5% step capped at 100 by `Math.Min`, the cancellation check that sets `Resources.T012` and throws `NoticeException(Resources.T007)`, and the CDA notice via `Resources.T022`. Only the variable carrying the file changes name.

Edge cases are limited because nothing is evaluated differently. The main risk is a missed occurrence. Any leftover `AFileData`, `NextProgress` or `writterStream` inside the `using` block or the progress branch would fail to compile, so the build catches it. A missed `i`/`j` swap would compile silently, which is why I check the `String.Format` argument order by eye. No other files should need edits. These are all locals or lambda parameters, and the public `SelectedOutputFormatIndex` keeps its name, so bindings against it are unaffected.

For tests, the filter string built for a known set of supported formats is worth pinning. Two formats like ".wav" and ".mp3" should produce the comma-separated pair in the first slot of `T001` and the semicolon-separated pair in the second. `IsAcceptedFile` should still accept matching extensions regardless of case in the file name and reject others. Setting `SelectedOutputFormatIndex` should still persist through the settings and raise the property-changed notification. Progress text should still step in 5% increments and end at 100% or below.